In the lady-bar edition, lady drinks are only part of what a cashier records against a lady. Bar fines are recorded too, and they need the same treatment. A fine should be booked with the fine price and the chosen date, and it should carry the lady's name and number so it can be traced to her. Each booking should also print her voucher when she is set up to receive one. Today only a single lady drink, with vouchers off, is checked, so fines in this edition could go wrong without anyone noticing.

The current lady-bar test sets `ProgKind` "L", gives `zOption.Lady1` a price of 4 and creates lady 7, Mia, with `PriVouch` 0. It then presses `But1` and `ButLD1` and picks her once in `Frm03LadyBoys`. After that it reads only `Rows(0)` of Sales and checks the drink line plus the lady-drinks report. Fines never come into it, and no voucher printing is exercised. I want the same scenario to cover a fine and the voucher path without building a second, near-duplicate setup.

So I give `BarFin1` a price of 10 and switch Mia's `PriVouch` to 1. I also add `ButFin1` to the presses. The fine asks for a lady again, so the `Frm03LadyBoys` handler has to answer every time it appears, which means `every:=True` rather than only the first showing. A fine also opens `Frm03Kalender` to pick a date. I accept that dialog and capture `Datum` at that moment, not computing a date afterwards, so the expected text matches the date the dialog actually confirmed.

With two sale lines, reading `Rows(0)` is no longer enough, and the row order has to be deterministic. I select the rows ordered by ID and compare the whole sequence. The first line stays "LD Beer Mia / # 7" at 4, LadyArt 1. The second should be "Fine1 " plus the date as dd.MM.yyyy plus " Mia / # 7", at 10, with LadyArt 3, LadyNr 7 and LadyName Mia. Because `PriVouch` is 1, I expect exactly two "PRLady" entries in `Printed`, one for the drink and one for the fine. The trailing-space trim on joined fields stays as it is.

I leave the lady-drinks report assertion for "7 Mia 1 1" unchanged. It probably also confirms that the fine does not leak into the drink counts, though I should check what those report columns mean. The test name needs to say fines and vouchers now. If the fine booking does not yet fill in the lady fields or print her voucher, the production code will need a look as well.